The lambda that builds the "Waiting for available slot. Position in queue" message stores its value in a local named `num`. That name says nothing about what the number is, so the tick-based calculation above it is harder to read and maintain than it needs to be. Rename the local so its purpose is obvious. What players see must not change.

The lambda takes `ticknum` and works out a fake queue position. Above 14 it uses `Math.Pow(1.2, ticknum)`. From 11 to 14 it holds at `Math.Pow(1.2, 14)`. From 7 to 10 it uses `Math.Pow(1.2, 14 + (10 - ticknum))`. Otherwise it uses `Math.Pow(1.2, ticknum+12)`. Each result is cast to int, 7 is subtracted, and the number goes into the message string. The comment above describes this rise, fall, hold and rise. The only problem is the name `num`, which hides that the value is the queue position the player sees.

I'll rename it to `queuePosition` everywhere it appears: the declaration, all four branch assignments, the subtraction of 7, and the `string.Format` argument. Behavior stays exactly the same. I'm not moving the magic numbers into constants or otherwise reshaping the logic, because I want a plain rename that is easy to verify. Since the variable is local to the lambda, nothing else should need to change. A test could pin the output for a few ticks in each range, for example 7, 12, 15 and 20, so it's clear the rename changed nothing.